The UDI receive code hard-codes its buffer size (33000) and the 4-byte message-size header in more than one receive routine. The copies can drift apart. Receive limits and header length should come from one shared definition, so they stay consistent and can be adjusted in a single place.

The receive loop sets aside a buffer of 33000 bytes and starts by treating that as the message size. It first reads only the leading 4 bytes, which hold the packet length. Once at least 4 bytes have arrived, it reads the length with BitConverter.ToInt32 and then receives the rest. The numbers 33000 and 4 are written inline. Another receive routine in the protocol namespace repeats the same 33000. If one copy changes and the other does not, the two receive routines could disagree about the limit.

I will pull both values into UdiDefinitions as MaxReceiveLength and MessageHeaderLength. BufferSize stays a const, so these have to be compile-time constants. Every place that uses 4 as the header size switches to the new name: the partial header read and the check that decides the message size. The other receive routine also needs its buffer size changed, and any sender-side code that uses these sizes still needs a look. Behaviour should not change. A test should check that a framed message, including one delivered in split chunks, is still read correctly.